The legacy update planner reports its manifest problems, a non-local channel and duplicate file paths, with an error code outside the consolidated launcher taxonomy. It also labels changed files with an outdated plan action name. Both should match what the rest of the update pipeline and its consumers use, so errors and plans are reported consistently.

The planner refuses any manifest whose channel is not exactly "local", using an ordinal comparison, so "Local" is refused too. It also refuses any manifest in which seenPaths.Add fails for a relative path. Both cases throw a LauncherException with ManifestIntegrityInvalid. Files that already exist but differ get UpdatePlanAction.Replace. The verification result mapping now sends every unclassified manifest issue to ManifestInvalid and uses new names such as ManifestDowngrade and ManifestUntrustedKey. The old integrity code and Replace are probably gone or on their way out. These two planner failures are about shape and policy, not about hashes or signatures, so the general ManifestInvalid fits better than keeping an integrity-flavoured code.

Renaming Replace to Update means every switch over UpdatePlanAction probably needs a look, including whatever applies or displays plans. Tests should cover three things: a non-local channel on the legacy path throws ManifestInvalid, a duplicate path throws ManifestInvalid with its message, and a changed existing file is planned as Update.